When the build queue's jobs cache file can't be backed up after repeated attempts, the last-resort backup gets a random name but lands in the process's current working directory. It should be written next to the cache file, so backups stay together and are easy to find.

Today, when the numbered backup attempts fail and backupSuccess is still false, the fallback builds a bare file name from LongPath.GetRandomFileName() plus FileExtension. It passes that to GetBackupFilePath and then to BackupJobsFile. The name has no directory, so it resolves against whatever the process's current directory happens to be. That could be an install folder, a system folder or somewhere unwritable, so the last attempt may fail or scatter files. The fix is to combine the random name with LongPath.GetDirectoryName(currentFile), so the fallback sits beside the cache file like the other backups probably do. I keep LongPath so long paths still work, and I update the comment.

GetBackupFilePath receives a full path now, so I still need to check that it handles a rooted path rather than assuming a bare name. A test should force the earlier attempts to fail and assert that the fallback backup's directory equals the cache file's directory.